The avatar dialog and its neighbours hard-code magic values. An avatar index of -1 means "no avatar", a question index of -1 means "no question", and the owner headers "POSTBOX" and "SNOWMAN" are string literals. The same numbers and texts are repeated across several files, so changing one means hunting down every copy. These values should each be defined once and referred to by name everywhere they are used.

In the dialog class, mAvatarIndex starts at -1 both where it is declared and again in the initialisation path. The local avatar_question_index also starts at -1 before the owner check. The header text for non-avatar owners is chosen with the literals "POSTBOX" and "SNOWMAN". The same -1 sentinels appear elsewhere. The signed-in player check compares against -1, the postbox passes -1 as the avatar index to EnableAvatarDialog, and the question manager tests mForceQuestionIndex against -1. Distances like 1.3f and timers like 30 seconds are also repeated. The sentinel is the risky part: if someone changes one copy and not the others, comparisons quietly stop matching. I am putting the avatar sentinel on AvatarManagerBase next to the avatar data, and the question sentinel and display strings in Globals, which the other files already use for their shared constants.

The replacements must keep the same values, or behaviour changes. The constants must stay -1, because the question manager uses > and <= against the sentinel, so both sign and size matter. The postbox header constant must still read "POSTBOX". The snowman header may be separate from any snowman name used elsewhere, which is why it gets its own constant. A test should check that a freshly initialised dialog reports an invalid avatar index, and that the postbox and snowman headers and the forced-question check behave as they do now. Any remaining -1 or 1.3f literals in files I have not reviewed still need a look.